In the Movement component, each arrow-key branch moves the player one unit by building its offset by hand from raw components. Each of those branches already checks for a blocking collider using the matching Unity direction constant. The step and the check are written in two different forms, so it takes a careful read to confirm that each key moves the way it checks. I want each step written in the same terms as its check, so the two plainly agree. Movement, shooting, reloading and rotation must behave exactly as they do now.

Today each of the four handlers in Update first raycasts one unit along a named direction: Vector3.left, Vector3.right, Vector3.forward or Vector3.back. If the path is clear and the matching Ammo slot equals zero, it adds a hand-built vector to transform.position: (-1,0,0), (1,0,0), (0,0,1) or (0,0,-1). These values match the named constants, so nothing is broken. The trouble is that the reader has to check the signs and axes in their head to confirm that "up" moves along +Z and "down" along -Z, the same way the raycast looks.

The plan is to replace each literal with the same constant that its raycast already uses. Then the guard and the step read as one pair, and a typo in one sign cannot quietly split them apart. Another option is to pull each direction into a local variable used by both the raycast and the move. That would link them more tightly, but it reshapes all four branches. The simple swap keeps the structure as it is and touches only the step. The Shoot arguments, the Ammo indices, the NumberOfReloadMoves assignment and the Rotate calls all stay as they are. So does the ordering note in the comment, because the first line of each branch still runs in the same place.

There is no edge case here, because the constants equal the old literals exactly. A test could place the player at a known position with a clear path and the relevant Ammo slot at zero, press each arrow key, and check that the position changes by exactly one unit on the expected axis. It should also check that no move happens when a collider sits one unit away in that direction.